The heist partner setup code uses local variable names that say nothing about what they hold. In the block that dresses a robber in heavy gear, the ped is called `ctPed`. In the block that adds each robber to the player's group, the player's group is called `rudy`. Anyone reading or changing this code has to work out what those names mean. I'd like these locals renamed so their purpose is obvious. This should match the clearer naming being brought in across the project's other scripts. The game must behave exactly as it does now.

Today there are three near-identical blocks, one each for RobberA, RobberB and RobberC. Each block requests the ballistic anim sets and the `move_ballistic_2h` clip set. It then copies the robber into a local `Ped ctPed` and sets component variations 0 through 12. After that it turns on action mode, sets the movement and strafe clipsets to the ballistic ones, and applies the weapon animation override 1429513766. Further down there are three more blocks, one per robber, each guarded by a `Robber? != null` check. Each copies the robber into a local `ped`, reads `GTA.Game.Player.Character.CurrentPedGroup` into a local `PedGroup rudy`, and passes it to SET_PED_AS_GROUP_MEMBER. It then sets combat ability to 100 and adds a blip with sprite 270.

Nothing here is broken in behaviour. The issue is readability. `ctPed` is unclear and sits oddly next to the later blocks, which already use `ped` for the same kind of local. `rudy` tells the reader nothing about the value being the player's current ped group. Across the project, similar throwaway names are being replaced: `g1` becomes `group`, `jugger` becomes `copGroup`, `Rnnn` becomes `random`, and `myLocalPassedParameter` becomes `hate`. I want this file to follow the same naming so the group-joining code reads the same way everywhere.

I'll rename `ctPed` to `ped` in the three heavy-gear blocks and `rudy` to `group` in the three group-joining blocks. The obvious larger change would be to merge the triplicated blocks into one helper that takes the robber as a parameter. The repetition is plainly there, and that would remove a lot of lines. I'm not doing it now. This pass is meant to be a rename with no change in behaviour, and keeping the structure as it is means each block can be checked line by line against its old form. Extracting a helper would also mean deciding how to handle the per-robber skill checks that follow each block. That belongs in its own change.

Before renaming, I need to confirm there are no clashes. Each `ctPed` is declared inside its own braced block that ends right after the weapon animation override. Calling it `ped` there is fine as long as no enclosing scope in that method already declares a `ped`. C# rejects a local that shadows an outer local, so I'll check the surrounding method before compiling. The same goes for `group` in the group-joining blocks. Each of those is a separate `if` body, so the three `group` declarations don't conflict with each other. I still need to make sure there's no field or outer local with that name that could cause confusion. `group` is a contextual keyword in C#, but only inside query expressions, so it works as an identifier here.

Every use of the old names has to be updated, including the `SET_PED_AS_GROUP_MEMBER` argument and all seventeen native calls in each heavy-gear block. A missed use will fail to compile, so the compiler will catch any I overlook. The comments above the group-joining block talk about the blue "Heist Partner" blip and CanWrithe. They don't mention the old names, so they stay accurate as written.

As for verification, no behaviour should change. The build must succeed. A manual run should show each robber still wearing the same components (for example 91/10 on slot 1 and 186/10 on slot 11) and moving with the ballistic clipsets. Each robber should still join the player's group with a sprite 270 blip and combat ability 100.